Stock movements have no tests. Receiving, adding, physical counts, transfers and outgoing moves each change location quantities and write stock-move records by their own rules, and nothing checks those rules. Stock adjustments also need to set the counted quantity and keep the product's on-hand total in step. I want tests that pin each move type's effect on quantities, the logged move records, the running balance and the in-stock check. The test helper that reads a location's stock must also report 0 for a location with no stock rows, rather than failing.

The test module's `Stock` helper runs `SUM(quantity)` over `product_location` for one product and location, then wraps the result in `If(..., 0)` before `CInt`. That fallback only covers `Nothing`. For a location with no rows, `SUM` gives SQL NULL, and `Db.Scalar` probably returns that as `DBNull`, so the `If` never takes the 0 branch and `CInt` throws. Until now no test probably asked about an empty location. The new tests do: they expect 0 at 463 and at 398. I am moving the default into the query with `IFNULL(SUM(quantity), 0)`. The database then always returns a number, which works whichever of `Nothing` or `DBNull` the wrapper produces.

The main need is coverage of `ModelStock._ProductStockUpdate`. One test walks a single product through every move type, and I will use these expectations to check the model code. A receipt (type 1) of 10 from 19 into 433 with a cost string creates the row and stores 7.50 in `c1`. A type 5 adds 2, giving 12. A type 4 count of 9 sets the quantity, so the move logs the difference, -3. A type 2 transfer of 4 from 433 to 434 logs two records, -4 on the way out and +4 in reverse. A type 3 takes 1 out of 434. The end state should be 5, 3 and 0, and the move string should show all six records in id order. Whether the model already writes the counterpart transfer record and the count difference exactly this way still needs a look. If it does not, the model changes with these tests.

To compare move logs compactly, I am adding a small `Moves` helper. It joins `move_type_id`, source, destination and a whole-number quantity from `stock_move` in id order, so one string assertion covers sequence, direction and sign. Formatting the quantity with "0" keeps decimal columns from making the comparison fragile.

The edge cases I want pinned are these. A type 3 from 398, where the product has no row, must leave that location at 0 rather than negative and must still log `3:398>463=-2`. The latest move's `balance` must count only warehouses 1 and 3; the test comment says 434 is in warehouse 3, and it holds 3, so the balance is 3. `ModelWarehouse._inStock` must then say no for 4 units at 434 and yes for 3, so the boundary is inclusive. I have not checked where the warehouse-1-and-3 rule lives, and I need to look at it before trusting that expected value.

The second test covers `ModelStock._ProductStockAdjust`. It seeds 6 at 433, then adjusts 433 to 8 and 434, which has no row, to 3. Both calls must succeed. The locations must read 8 and 3, `qty_onhand` on `product` must become 11, and each adjustment must log as a type 4 move carrying the difference: +2 for 433, and +3 for the location that started empty. That on-hand refresh is the user-visible part: without it, the product listing drifts from the per-location truth.

Both tests use the `Product` and `Start` fixtures and a per-run `Tag`, so their product codes do not collide with other tests. The assertions read the database directly rather than through forms, so they test the model rules without UI noise.